In Jewels Pop, Undo does nothing: the last burst group stays gone. The hint also starts from the wrong point after the player has made moves. Undo should bring back the last group's jewels and keep the saved game in step, and hints should pick up from the player's current progress.

Right now JP_DoUndo only calls the base method, so no move is taken back. There is also no GB_DoHint override for this board, so HintStep is never aligned with how far the player has got. The board is rebuilt from Moves whenever JP_UpdateBoard runs. That means the easiest undo is to clear CurrentItem so no stale selection stays behind, drop the last entry from Moves, publish JP_UpdateBoard, and then call JewelsPopService.Instance.SaveGame(false) so that a reload doesn't bring the undone move back. I don't need any separate restore-jewels logic. When Moves is empty, undo must do nothing.

For hints, each move in hint mode raises HintStep by one, counted from the full board. So setting HintStep to Moves.Count after the base call starts the hint from the moves already made. Tests should check that undo brings back the last group's jewels, does nothing when there are no moves, and leaves the save matching the board. They should also check that a hint given after some moves points at the correct next group.